The plugin's model-setup and material-mapping code has throwaway local variables that are each assigned once and read once on the next line, which pads the logic. Tidy these spots so the code reads more directly, without changing which transforms end up in the hat array or which mappings get added.

In the candyball loop, after setting the visual model and flip mode, the code stores the visual's transform in a local `t` only to call `t.Find("centerhead/hat001")` on the next line and write the result into `__instance.hatTf[hat_idx]`. Later, in the mapping loop, a `JPLELOFJOOH.NCBHPNHFLAJ` is built into a local `map` and immediately passed to `mappings.Add`. Neither local is used again, so I inline both: chain `.gameObject.transform.Find(...)` straight off `GetVisual(model_name)`, and construct the mapping inside the `Add` call. I keep the existing comment about `Find` returning null, since it still describes that line.

This is purely a readability change, so behaviour must not move. `GetVisual(model_name)` is probably a cheap lookup, and calling it once for the transform is what the old local held anyway. The constructor arguments, `og_map.LALEEFJMMLH`, `cv`, `og_map.BADNNNCEKEF`, `mats`, `og_map.MIGKFLKFCIJ` and `DLC.NONE`, stay the same and in the same order. A check should confirm that `hatTf` entries and the contents of `mappings` match what the code produced before.